The daytime info reports a wrong UTC offset whenever local time and UTC fall on different calendar days. For example, 1:00 local against 23:00 UTC comes out as -22 instead of +2. The offset should be the real whole-hour difference from UTC at any time of day, so time-of-day logic works in every time zone.

In both branches of the constructor, `utc_offset` is computed as `DateTime.Now.Hour - DateTime.UtcNow.Hour`. That subtracts two hour-of-day values, each from 0 to 23, and ignores the date. Across midnight the result wraps: it comes out 24 too low or 24 too high. It also reads the clock twice, so a call that straddles an hour boundary can be off by one. Asking `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)` for the zone's offset avoids both problems, and it reflects daylight saving at the current instant. Subtracting `DateTime.UtcNow` from `DateTime.Now` as full timestamps would avoid the wrap too, but it still has two clock reads and needs rounding.

Taking `.Hours` keeps the whole-hours-only behaviour the comment describes. Half-hour zones still truncate toward zero, so +5:30 gives 5 and -3:30 gives -3. Negative offsets keep their sign. Both branches need the same fix. A test should check that the offset matches the zone's whole-hour offset even near midnight UTC. That probably needs a controllable clock.